Quick join currently puts the player into a match without a HUD, and a room it creates has no time limit, so the match timer can't run. Quick join should give the same working match as the create-room path: a visible HUD and a countdown timer.

When OnPhotonRandomJoinFailed fires, the code calls PhotonNetwork.CreateRoom(null), so the room has no custom properties. The timer code reads customProperties["TimeLimit"] and casts it to float, so a room without that key probably throws once the HUD starts counting. OnJoinedRoom switches on the crosshair, listener, gun and shooting components, but never PlayerHUDScript. That component stays disabled, so the HUD and whatever it turns on never start. Quick join has therefore been hiding the timer problem.

I'll enable PlayerHUDScript next to the other components. I'll also create the room through the full CreateRoom overload: visible, open, max players 0 (probably meaning no limit), and a "TimeLimit" property. I'll take its value from CreateNewRoomSettings' m_timeLimit rather than a literal, so quick join uses the same default as the create-room screen. The value has to be a float for the cast to work, which m_timeLimit probably is.

The quick-join test should cover both cases, joining an existing room (one that already has a TimeLimit) and creating one. It should run for a few seconds with no exceptions and check that the HUD's player is the local player.